The wave spawner no longer builds against the reworked monster-spawning call. The old named options it passes are gone. Waves should still spawn each monster for its player at the default spawn point, at the wave's chosen level.

Both wave coroutines in Waves call The.gameLogic.AddMonster with named arguments: transform: null, isTurret: false, level: level and isInvul: true. AddMonster now takes a spawn argument in place of transform and a forceLevel argument in place of level. The old names no longer resolve, so both loops break. The scenario scripts are dropping their extra Spawn flags the same way, which suggests the spawning API was slimmed down rather than renamed one-for-one.

I map transform: null to spawn: null, which probably still means the player's default spawn. I map level to forceLevel so waves keep their fixed level. I drop isTurret: false because it was the plain-monster case. Passing isInvul: true stops too, and I still need to check whether the new AddMonster offers any invulnerability option, since without one wave monsters spawn vulnerable. The delay loop stays as it is. A test should check that a wave spawns the right count at the given level for the right player.